The `JobsViewData` view model has a public property named `canWatch` in camelCase. Every other public member of the class uses PascalCase (`Logger`, `ParentDispatcher`, `IsWatching`). This makes the property look like a field or a local at call sites. The property should follow the .NET naming convention while its behaviour stays exactly as it is now.

`canWatch` is a plain auto-property on `JobsViewData`. It gates work in two places. `PollAsync` returns early when it is false. The watch loop only calls `_printProcessor.GetJobs()` when `IsWatching`, this flag and `Printing.IsRunning` are all true. The main window sets it false at the start of its setup and true as the last step of Loaded. Nothing is wrong with that logic, only the casing of the name. I'll rename it to `CanWatch` and leave it as a plain auto-property. I won't make it an `[ObservableProperty]` backing field like its neighbours, because nothing binds to it, and change notification would add behaviour this cleanup doesn't need.

Because it is a public member, the rename must reach every reference. That covers the two reads inside the view model and the two writes in the main window's setup code. I should probably search the solution, including XAML and any tests, for other uses of `canWatch`. No new test is needed beyond the build succeeding. The existing behaviour to keep is that polling stays off until the window finishes loading.